Several scripts use local and field names that misdescribe what they hold. In the back-cloud cloner, the field `rand` holds a random number only some of the time. With `useId` it is simply the loop index. In every case it is the index used to pick a texture and its size. The goal is names that say what each value actually is, so readers stop misreading the logic. Behaviour must not change at all.

In `CloneBackCloud`, the private field `rand` gets set in the clone loop. With `useId` on, it takes `i`. Otherwise it takes `UnityEngine.Random.Range` over `texture.Length`. After that it indexes both `texture` and `textureSize` on the `TextureSize` component, which set the clone's `mainTexture` and its x/y scale through `reSize`. The name `rand` suggests randomness even in the `useId` path, which is misleading. `textureIndex` describes the role the value has in both branches. I'm keeping it a field rather than turning it into a loop local. That would be tidier, but the goal is a pure rename with no change in shape.

This is a pure rename, so every read and write inside the class has to move together. The other cloud cloner, `CloneFrontCloud`, has the same pattern, including the value passed to `BgCloud.setId`. The same misnaming appears elsewhere: `speed` that is really a distance in `ClonePlanet`, `tempScore` that is a range, and `cout`/`ua`/`i` in `Shake` and `LoopTexture`. Those get renamed in the same pass for consistency. The field is private, so serialized scene data shouldn't be affected, though that's worth a quick look. No new test is needed. A check should confirm that clone textures and scales come out the same with and without `useId`.